Error-tracking calls in the Outlook add-in UI refer to `Helpers.TrackEvent`, and the simple name `Helpers` no longer reliably means the shared data helpers class. The add-in should build again, with every error report still reaching the shared tracker exactly as before.

This popup's catch block calls `Helpers.TrackEvent("Error 8758", Err.Message)` and then shows a message box. It relies on `using Cyvanor.Pritenia.Shared.Data.Helpers` to make the class `Helpers` reachable by its short name. That is fragile because the namespace and the class share the name `Helpers`. Code inside `Cyvanor.Pritenia.Outlook.AddIn...` probably now finds some other `Helpers` during name lookup, or finds the name ambiguous. Spelling out the full name at each call would work but is noisy. Renaming the shared class would ripple into every consumer. A per-file alias such as `DataHelpers` for `Cyvanor.Pritenia.Shared.Data.Helpers.Helpers` is local and explicit, and it leaves the existing namespace using in place for other types.

The same edit applies to every add-in file that calls `Helpers.TrackEvent`. I also need to check each file for other `Helpers.` members that the alias has to cover. Behaviour must not change: the same event name and message go to `TrackEvent`, and the same message box follows. The main check is that the solution compiles. A test could also pin down that the catch path still reports "Error 8758" with the exception's message.